The float validity check in this file treats only one exact NaN bit pattern as invalid. A NaN with a different payload or sign is accepted as a valid input. Every NaN should be rejected, whatever its payload or sign, and infinities should still be rejected as they are today. Otherwise NaN values reach the computation unnoticed.

The check reinterprets each REAL input as a uint. It then rejects the value if the sign-masked bits equal FWUtils.BinaryRepresentation.Infinity, or if the raw bits equal the single constant FWUtils.BinaryRepresentation.NaN. Masking with NonSignMask already catches both infinities. The NaN test, though, is a plain equality against one stored pattern, so negative NaNs and NaNs with other payloads slip through. In IEEE single precision, every NaN has a masked magnitude strictly greater than the infinity pattern. So the general test is to require the masked value to be at most Infinity, which replaces the equality. I keep the separate inequality check for infinity, and together the two checks accept only finite values.

The same routine in another file has the same flaw and is being corrected in the same way, and its comment is updated to match. Tests should cover the canonical NaN, a negative NaN, a NaN with a non-default payload, both infinities, and ordinary finite values, zero and denormals, which must still pass. Each case should be tried in IN1 and in IN2.